Tests that check several spots on a rendered PDF page re-run pdftoppm and re-read the image for every pixel they probe. The form-filling test probes five points this way. Each page should be rendered once per check so these tests run faster and do less redundant work.

Today the Pixel helper takes a PDF path and coordinates. On every call it runs pdftoppm at 72 dpi in grey for page 1, reads page.pgm back and parses the header. It then returns one byte. The form test calls it five times on the same result file, so it renders the same page five times. The cost is the external process per call. Each rendering also overwrites the same page.pgm, so the calls are not independent in any useful way.

I'll split rendering from lookup. The helper renders and parses once, then returns a Func<int, int, int> that closes over the loaded bytes, start offset and width. Callers fetch the function once and index into it. That keeps the call sites nearly identical. A cache keyed on the path would also work, but it would silently go stale if a test rewrites the file.

The header parsing stays as is. It assumes single spaces or newlines and no comments, which pdftoppm probably satisfies. The coordinates still have no bounds check. Every test that calls Pixel needs updating. The existing assertions on checkbox, radio and signature pixels already pin the behaviour down.